Under Mono, the test fixture's setup leaves the process with System.Web's web configuration system, which fails because there is no web application. Configuration reads in the proxy tests then break. After setup, the process should read configuration through an ordinary client configuration system.

Right now the fixture constructor reads the static `configSystem` field of ConfigurationManager before calling ProxyTests.NewHttpContext. Afterwards it writes the saved value back. That only helps if a working configuration system was already in the field at that point. Probably the field is still unset, or gets filled lazily, so the value restored is not a usable client system, and System.Web's HttpConfigurationSystem stays in place. The comment explains the intent: Mono's System.Web installs its own configuration system the first time it is used, and it fails with no web application around.

Instead of saving and restoring, I will inspect the field after NewHttpContext. If its value's type name is HttpConfigurationSystem, I replace it with a fresh internal System.Configuration.ClientConfigurationSystem, created through Activator with nonPublic set to true. Checking the type name keeps other runtimes untouched: if the field is missing, or holds something else, nothing changes. One gap remains. If the field exists but its value is Nothing, GetType would throw, and it probably needs a guard. A test should confirm that ConfigurationManager.AppSettings can be read after the fixture is constructed.